The buddy card no longer lines up with the shared user and room code it depends on. The name status that marks a player as a guest has a different name there now. The check for "am I already in this player's den" also needs to follow how the room manager now reports the current den. Until the card catches up, it fails to build. Once it builds, it should behave as before. Guest-only indicators, the can't-trade notice and the guest popup should still appear for guest players when the viewer is not a guest. Pressing Enter Den while already standing in that player's den should just close the card.

The card compares userInfo.userNameStatus against UserNameStatus.AcceptedGuest in four places. These drive the add-buddy-guest group, the can't-trade group, the is-guest group and the branch that queues the popup with string "21026". The shared enum now uses GuestJammer for that status, so each comparison has to move to the new member. The surrounding logic stays exactly as it is, including the !UserInfo.Me.IsGuest guards. In the can't-trade condition, && binds tighter than ||, and I am keeping the expression's grouping unchanged rather than reshaping it during a rename.

BtnClicked_EnterDen currently asks RoomManager.IsUsersDen with the buddy's user name. I want to express that check through the room manager's IsDen flag and its CurrentDenUserName. That probably reflects how the room manager now exposes den state, but I still need to confirm whether IsUsersDen is going away or simply shouldn't be relied on here. Requiring IsDen first keeps a stale den name from matching while the player is in a normal room. The name comparison uses string.Equals with OrdinalIgnoreCase, which also handles a null current den name by returning false. That way a capitalisation difference between the card's name and the room's name still counts as "already here" and closes the card instead of reloading the same den. GetUserName(false) stays as the source of the buddy's name.

Other call sites of the renamed members need the same treatment; the sound mixer, for example, now reads the level's MusicTrackID property. I'll search the project for any remaining AcceptedGuest or IsUsersDen uses. A test should check four things. The guest groups and the 21026 popup appear only for a GuestJammer target viewed by a non-guest. The trade-suspension path still shows the can't-trade group on its own. Enter Den closes the card when the current den owner matches the buddy regardless of case. It does not close when the player is outside a den.